When a client logs in with a licence the server's player list does not contain, and the federation's list has not changed, the connection hangs instead of being refused. The server should answer that it cannot retrieve the player, and the client should be disconnected.

When the licence-list check finds the list already the newest, it stores the check date in `last_licencies_db_check_date_key` and calls only `finallyCallback`. A caller that waits on `successCallback` before going on with the list is never resumed. That is probably the server's lookup of an unknown licence, which refreshes the list and then looks the player up again. So the server never sends its refusal, and the client waits with nothing reported. I'll invoke `successCallback` in that branch, before `finallyCallback`, with null-conditional calls as elsewhere. Moving the waiting logic into `finallyCallback` is the wrong fix, because that callback also runs when the update fails. The menu also needs to show the refusal: `PlayerConnectionKoUiUpdate` should end the connection wait with a "could not retrieve the player" message, as the whitelist refusal already does.

The test should start a stub `FederationServer` on a fresh temporary directory, so its list is unchanged, and point `LoopbackFileTool.BaseUrl` at it. It then connects a `BattleConnector` with the licence "9999", and `InitClient` must succeed. It should wait until the client is no longer connected as a client, and assert that it is not connected as a player.